The editor module still refers to the old DorririaExtensions infrastructure and import/export namespaces. That library now ships under the MastercamExtensions name, so the module does not build against it. Its view models, services and import/export code need to target the renamed library without any change in behaviour.

This view model imports commands, services, document management and import/export services from DorririaExtensions.Infrastructure. It also aliases ImportExportDialog to DorririaExtensions.ImportExport.ImportExportDialog. The shared extension assemblies now expose these types under MastercamExtensions, so every one of these using directives fails to resolve. The fix is to point each directive, and the alias, at the matching MastercamExtensions namespace. I keep the type names as they are. I only rename namespaces and do not add wrapper types, because the types themselves are the same and nothing about the dialog or the services changes.

The same rename applies across the module's other view models, services, views and ImportExport classes. In a couple of importer and exporter files, usings that are no longer needed can also be cleaned up. Type names that still carry "Dorriria", such as DorririaPostFileImporter, stay as they are. A test should open files of each supported extension through the importers, with the configured encoding. It should assert the resulting document type and language key, and confirm that opening and saving still behave as before.